A signed-in user can download, remove or overwrite a person's linked document just by knowing its document id, even when that person belongs to another company. Linked documents should only be reachable for people of the user's own company, so companies stay separated.

Today PersonLinkedDocumentGetData, PersonLinkedDocumentDrop and PersonLinkedDocumentIns find the Documento_Vinculado_Persona row by id_documento alone (Ins also requires bit_activo). Nothing ties the row to the caller's company, and the controller passes only the id it receives. I add a companyId parameter to the three model methods and have the controller pass Identity.CompanyId. In each query I require a Persona with the row's id_persona and id_empresa equal to companyId. I do this inside the same query rather than loading the row and checking afterwards, so another company's document simply looks absent and each method's existing not-found path handles it. Download returns null, and the file result probably fails. Drop reports "El documento ya no existe". Ins falls through to preparing a new row instead of updating the foreign one.

A test should insert a document for one person and download it while that person is in the caller's company. It should then move the person to company 2 and check that the download yields no file and that drop gives the not-found message. Finally, it should upload over that id and confirm the stored bytes (1,2,3) and the active flag are left untouched.